Opening an overview on either navigation layout (EPMainNavigationLayout or EPMainNavigationLayoutHybrid) by id, via TryOpenOverview, fails when no services manager is registered. This happens whether or not the id matches an item. The constructors already skip logging in that situation. Opening, or failing to open, should behave the same way: expand the matching item and stay silent instead of crashing. That matters for tests and for standalone use.

Both layouts' TryOpenOverview set the collapsible list's expanded item on a match, then call ServicesCommonManagerFacade.GetServicesManager<IServicesManager>().Log.WriteLine directly. They do the same for the "Failed Opening" message. With no manager registered, that lookup probably returns null, so the call dereferences null on both paths. The non-hybrid layout even has a comment noting that it needs a registered manager, unlike the constructor's guarded log. The simplest consistent fix is a null-conditional on the manager in all four calls. That mirrors the constructor's behaviour and leaves the logged text unchanged. The comment should be updated to say the open path now skips the log like the constructor does. While in that file, I also want the finally block that disposes g to check for null first, since the catch swallows exceptions and g might never have been assigned.

The existing test checks that construction writes nothing to the console without a manager. I'll widen it to build one of each layout and add a stub "Status" item. Then I call TryOpenOverview with "Status" and with a missing id. The test asserts ExpandedIndex is 0 and that nothing was written to the console, and it disposes both layouts. I'll rename the test to reflect logging in general, not just construction.